When a player turns their stamina exchange off, friends should keep seeing it as off. Today the setting does not hold: once another player opens a stage and its records load, that player's view of the friend flips back to stamina on. The friend's choice is silently ignored, and hearts or requests may be offered to someone who opted out. The flag read from the server should reflect what the friend actually set, while records that lack the flag behave as they do today.

In the NetCommon parsing code, when the dictionary contains "StaminaOnOff", the value is converted with System.Convert.ToBoolean and assigned, and then the next line assigns StaminaOnOff = true. The converted value is therefore thrown away. The flag ends up true whenever the key is present and false only when it is absent. This probably explains the bug: the detail popup shows Bob as blocked correctly, but once stage records that carry his entry are parsed, his player info is probably refreshed through this path and comes back as on. The fix is to delete the overwrite so the parsed value stands.

I am not adding a default or any special handling for the missing-key case. When the key is absent, the assignment is still skipped and the field keeps whatever it held before, so that path behaves as it does now. Values that ToBoolean cannot parse would still throw, as they already do. This parser probably feeds several kinds of response, so other screens that depend on the flag may change too. That is intended.

The test needs Bob to appear in stage 1's data. So after signing in as Bob, it records a stage-1 clear through Server.Instance.ReqPlayEndForStoryMode before he turns stamina off. Because of that clear, his friend mark should move past stage 1, so Ann opens his detail through the FRIEND path with "/1/" swapped for "/2/". She still sees the block message and no present timer. She then closes the popup, opens the stage 1 icon, presses play, and waits. The assertion that must hold is that AccountManager.Instance.GetPlayerInfo("102").staminaOnOff is still false after that flow.